When a DLMS buffer contains a bit-string whose bit count is not a multiple of eight, ExplainDlmsData reads too few bytes for it. A 12-bit string is treated as one byte, and a 7-bit string as no bytes at all. The trailing bits are lost and every element after the bit-string is decoded from the wrong offset. The explained XML should show the full bit-string, and the data that follows it should decode correctly.

Right now, when the parser reads a BIT_STRING, it turns the encoded length from bits into bytes with plain integer division, length.Value / 8. For a 12-bit string that gives one byte, so the second byte, which holds the last four bits, stays in the buffer. That byte is then read as the tag of the next element. A 7-bit string fares worse: its length becomes zero, the value is empty, and its one real byte is taken as the next tag. The fix is to round up to whole bytes with (length.Value + 7) / 8. Lengths that are multiples of eight give the same result as before. Because the bounds check that follows works on the converted byte length, the value still has to fit inside the buffer. I also need to correct the comment next to the conversion, since it currently describes the truncating behaviour.

To pin this down, I'll extend the existing DlmsBufferIsExplainedAsXml test. A 12-bit string, encoded as 040CABC0, goes in before the final null-data byte. The test then checks three things: the data element has five children, the bit-string's HexValue is "ABC0", and the last child is still NULL_DATA. That last check would fail under integer division, because the second byte would be misread as a tag and the stream would fall out of step.